The comment transfer tab ignores its own URL-paired login, password and project fields and uses the first tab's instead. Running a second transfer in the same session also mixes in comment bodies from the earlier run. Each transfer should use only its tab's fields and its own issue's comments, posting each comment once.

The handler Button_Click_Comment_Transfer builds both REST clients from nameAuthorSrc/namePassSrc and nameAuthorDst/namePassDst. It also passes nameProjectSource and nameProjectDestination, all from the first tab, even though the comments tab has its own comAuthor*, comPass* and comProj* boxes. I am switching it to those. The second fault is in CopyJiraComments. The comment says bodys is static, so bodies collected by earlier calls on any instance stay in it and take part in the filtering. A second transfer therefore works against stale bodies from the first issue.

Making the field non-static would also fix it, but I would still need to check every other use. Resetting it to a new list at the top of CopyJiraComments is smaller and guarantees a clean start for each call, whatever instance runs it. The test should fill only the comments-tab fields. It should transfer SRC-1 to DST-1, check for the "окончено" status and the bodies "a" and "b". Then it should transfer SRC-2 to DST-2 and, after a short wait, assert that exactly "c" arrived.